In the tab-selection handler of the transition window, the local names are misleading. The flag that records whether a checked plugin button was found is called as though it toggles everything to false, and the first list item has a vague name. Rename them so the handler's intent is obvious to future readers, without changing behaviour.

OnTabSelected clears lastID and lastSearchID, then loops over the plugin buttons. When it finds one that is checked, it raises ToggleButton.ClickEvent on it so PluginButton_Click runs, sets a boolean and breaks out. If no checked button turned up, it takes _listViewPlugins.Items[0], casts it to ToggleButton, raises Click on it and then marks it checked. The boolean is named bkToggleAllFalse. That name suggests it resets every toggle, but it only records that a checked item was found, so the "if none found" branch reads backwards. I'm renaming it to checkedFound. I'm also renaming itemlistview to firstItem, because the only thing that matters about it is that it is the first entry.

This is purely a rename of locals inside one method, so no other code is affected. No test is needed beyond confirming that tab switching still reselects the checked plugin, or falls back to the first plugin when none is checked.